In the face-configuration view, two things go wrong. If I try to push or withdraw a face entry whose id is not on the current page, the view model crashes. When I push several faces at once, the loading overlay never goes away. The list also never refreshes, and a server error is never shown, because the bulk reply is ignored. Both cases should behave like a single-item push. The overlay should clear, an error should be reported, and on success the list should reload so the statuses are current.

Today ViewOpeartor sets LoadingVisiable to Visible and then calls FaceConfigDataList.Find on the objectId. It reads item.SettingStatus straight away, so an id missing from the current page gives a null dereference. The fix is to check for null right after the Find. When it is null, I collapse the overlay first and then return, so the spinner isn't left on screen. I'm leaving the existing behaviour for unexpected status values untouched, including the overlay that stays visible there. That case isn't part of this task.

The bulk send calls HttpMgr.SendPost with only m_DeviceCode as the extra argument. CallBackSendFace then receives two arguments, and its Length > 2 branch skips the reply. So nothing hides the overlay, reports an error or refreshes the list. I'll add an else-if branch for objList of Length 2 that handles the reply as a bulk push. In that branch I collapse the overlay and cast objList[0] to S_SendFace, logging and returning if the cast fails. When code is non-zero I show the message with NetDataCommon.ShowNetMsg, and otherwise I call RefreshDataList. I could instead pass the ids through and query GetFaceControlStatus for each one, as the single path does. For a batch that means one request per item. A single list reload is cheaper and shows the same statuses. The comment above the bulk SendPost call has to be updated to say the reply is now handled.

Tests should check that an unknown objectId hides the overlay and sends nothing. For a two-argument callback, a zero code should trigger one refresh and collapse the overlay. A non-zero code should show the message without refreshing, and a wrongly typed payload should be logged. The three-argument single-item path should still query the per-item status.